The pixel-to-ink-space conversions repeat the magic number 2540 (hundredths of a millimetre per inch) wherever pixels and ink units meet, including the caret's ascent and descent from font metrics. The scattered literal hides what it means and is easy to mistype in one place. The unit should be named once and used consistently, with every result staying exactly the same.

When the caret is built, both for the selection caret from lptm and for the append caret from metrics, tmAscent and tmDescent are multiplied by the literal 2540 and divided by graphics.DpiY, then cast to int. The comments already explain 2540 as hundredths of a millimetre per inch (16 pixels at 96 dpi gives 423), and other spots use the same literal, sometimes as 2540.0f. I'm replacing each literal with one named constant, HIMETRIC_PER_INCH, rather than adding a helper for pixel conversion. Call sites differ in axis, operand order, int versus float division and rounding, and a shared helper would risk changing results.

This depends on HIMETRIC_PER_INCH being reachable from each class and having an integer value of 2540. I still need to check where it is declared. If it is an int, tmAscent * HIMETRIC_PER_INCH stays integer arithmetic and the division by the float DpiY is unchanged. Where 2540.0f was the divisor, DpiX and DpiY are floats, so the division stays floating point. A test should confirm that ascent and descent at 96 dpi still come out as before, for example 16 pixels giving 423.